The stay-modification controller does not build. The view model's source context is hard-coded to "RoomStay" even when a `source` value is available. The call that records the extension payment also uses named arguments that the service method does not declare. The controller should compile and keep the caller's source context.

In the action that prepares the modify-stay model, `SourceContext` is always set to "RoomStay". That throws away the `source` value the action already has, so the page probably cannot tell where the user came from or where to send them back. I'll assign `source` directly. One edge case still needs a look: if `source` can be null or empty, the form may need a fallback value.

In the POST handler, the payment/extension service call passes `receivedById:`, `shiftInstanceId:` and `reasonOrRemarks:` as named arguments. The parameter names I'm moving to are `userId`, `shiftId` and `remarks`, so I'll rename the named arguments and leave the values as they are. I'll keep named arguments rather than positional ones, because positional arguments could quietly swap two values of the same type. A test should check that the source round-trips and that the receiver, shift and remarks land on the recorded transaction.